Some comments in the fade-in and countdown animation code describe behaviour the code does not have. One wrongly explains when the "3" becomes visible, and another makes a loose claim about the relative animation. Anyone tuning the countdown timing is misled, so the comments should say only what the code does.

The relative animation's getter builds it lazily with the same 5-second length as the absolute one. That part of the comment is true. The comment also claims its steps "start from the current values instead of fixed states." The relative state code adds the live value to the state's value for numbers but takes enums over as they are, so that sentence is too broad. I will drop it rather than try to restate it. The step whose TimeToExecute is CurrentTime + 1 fires as the fade's one-second tween finishes. The comment says "3" appears as the screen clears, but "3" only shows once this step's own tween has run. I will reword it to say both things.

I am editing comments only. The timing, the tweens and the animation construction stay as they are, and the related runtime comments are being corrected in the same way. No behaviour changes. Any existing timing test, such as one checking that "3" follows the fade, should still pass as it stands.